ReadByteString can report a match when the stream ends partway through the expected string, at least when isNullTerminated is false. A truncated stream should count as a mismatch and return false, so callers checking signatures or magic strings do not accept incomplete data.

Each matched char increments charCount. After the loop, the method returns !isNullTerminated || stream.ReadByte() == 0. The part of the loop that handles end of stream still needs a look, but it probably stops without returning, since the final expression never checks how many chars matched. If so, a short stream with isNullTerminated false falls through to true. With isNullTerminated true the extra ReadByte gives -1, so the method already returns false there, though only by accident. I will require charCount == value.Length before the terminator check. I prefer this to adding another return inside the loop because all success decisions then stay in one expression, and the short-circuit means no extra byte is read after the stream has run out.

An empty value still matches, because 0 equals 0. The doc comment should say that a stream ending early returns false, with the position just past the last byte read. Tests should cover a truncated stream returning false with both flag values, a full match returning true, and an empty value.